In the Option dialog's OK handler, the local that receives the pipe call's result is named just `i`. That reads like a loop counter and differs from sibling dialogs. It should get a name that says it holds the result, and behaviour must not change.

Today `OnOK` declares `int i = 0` alongside `nSetData`. It creates the COM data service by CLSID and logs the checkbox state. It then calls `dataService.SendPipeMsg(GARNORA_REG_BATMSG_PIPE, nSetData, out i)`, sending 1 for checked and 0 for unchecked, and afterwards clears `Option.IsOpen` and closes the window. `i` only holds the pipe call's result and is probably never read. Its name gives no hint of that, which is the whole problem.

I'll rename it to `res`, matching the Thermal dialog's `OnOk`, which already uses `res` for the same out-parameter. The BatteryInformation dialog uses `ret`, but `res` is the closer match here. Other handlers are getting the same kind of tidy-up at the same time: instances renamed to `dataService` and a DPI local renamed to `dDPI`. This is a pure rename, and nothing else references `i`. A test only needs to confirm that checked still sends 1 and unchecked 0, and that the dialog still closes with `IsOpen` false.